The self-service upload window needs working list commands. Its toolbar is meant to offer New, Delete and Detail for the list frame next to Upload, and those buttons are bound to actions the frame's designer code does not declare. Today the frame has only a New action, and it is neither registered in the frame's action list nor wired to any handler, so clicking it does nothing. The frame should expose New, Delete and Detail actions that run the list state's operations, so users can start, remove and inspect entries.

Right now the frame's designer code creates NewAction and sets its text, shortcut and tooltip, but it never adds it to ActionList1 and never hooks its Execute event. Nothing declares a Delete or Detail action at all. The new TVSelfserviceForm binds its toolbar buttons through VSelfserviceListFrame1.ActionList1.SetAction to the frame's NewAction, DeleteAction and DetailAction. So the missing fields are a compile problem, and an unregistered, unwired action would leave a dead button.

I'll declare DeleteAction and DetailAction as public fields alongside NewAction. I'll instantiate them next to it and add all three to ActionList1.Actions before its other properties are set. Each Execute event gets hooked to a handler on the frame: NewActionExecute, DeleteActionExecute and DetailActionExecute. I'm keeping these actions on the frame, not putting them on the form's own FormActionList. The form deliberately holds only Upload and reaches into the frame for the rest, and the form's summary describes them as the frame's actions. Owning them here also keeps them usable wherever the frame is hosted. The two new actions get only a Text; they keep default shortcut and tooltip, unlike NewAction, which has those set explicitly.

The three handler methods have to exist in the frame's code-behind, which still needs a look. They should probably forward to the current list state through the controller, and that state has to cope with Delete or Detail when no row is selected. A test should open the form and check three things: the three buttons are bound to actions in ActionList1, each button's click raises the right Execute handler, and enabling or disabling an action is mirrored on its button.